In the CDS commodity code control, the additional commodity code text boxes do not lock when the allowed set of additional codes narrows. If a commodity first permits more additional codes and then fewer, the higher-numbered boxes stay editable. Users can then enter codes the commodity does not allow. Only the boxes for codes the commodity actually permits should be editable.

The switch on AdditionalCommodityCodeIdentifierEnum sets Properties.ReadOnly on txtAdditionalCommodityCode1 through 4. For the combined cases Code1, Code1|Code2 and Code1|Code2|Code3, it only sets the allowed boxes to ReadOnly = false and never touches the others. Whatever state the remaining boxes had from an earlier pass is kept. So going from the Code1|Code2|Code3 case to the Code1 case leaves boxes 2 and 3 editable.

The fix is to have each of these cases set every box explicitly: the permitted ones to false and the rest to true. I considered resetting all four to read-only before the switch. I'm not doing that because I haven't checked what the other cases rely on, such as the empty AdditionalCommodityCode2 case. Being explicit per case keeps the change local and leaves those cases as they are. Whether those cases and any default branch also need explicit locking still needs a look. A test should walk the control through a widening and then a narrowing sequence, for example Code1|Code2|Code3 then Code1. It should assert that only the permitted boxes are editable afterwards and that box 4 stays read-only in all three cases.